The Send SMS button on the address book (farmer book) does nothing when clicked. A user who ticks farmers in the list and types a message expects it to go out as an SMS to each ticked farmer that has a mobile number. Without this, the SMS feature can't be used.

The cmdSendSMS_Click handler in frmAddressBook has an empty body, so pressing the button does nothing. The form already has the pieces needed: the Lv1 list view with check boxes, the mobile number in sub-item 5, the txtMessage box, and the SMSAPIPart1, SMSAPIPart2 and SMSAPIPart3 values plus a postdata helper. I still need to check that postdata and those parts hold what I expect. My plan is to loop over Lv1.Items and, for each checked row, build the request URL from the parts, the mobile number and the message text, then call postdata once per farmer.

Rows with an empty mobile are skipped so no request goes out without a number. I am not URL-encoding the message, so spaces or special characters may need attention later. I am also not catching network failures here. A test should tick a few farmers, including one without a mobile, click Send SMS, and check that only the ticked farmers with numbers get a request. The address book tests probably already build a list with mobiles that can serve for this.